The methods in our SQL data layer that read the SOCIETE table open an OleDb connection, run a query and close the connection at the end. If anything fails in between, such as the query, opening the reader or reading a column, the exception skips the close and the connection stays open. Over a long session, or after repeated failures, these leftover connections build up against the database. Each connection should be closed whether the read succeeds or throws. The error must still reach the caller, and results on the normal path must not change.

Two methods here follow the same shape. The first takes `_codedossier` and returns a single string. In `dbiHfSqlClassic` mode it reads `CheminDonnees`. In `dbiHfSqlCltSrvr` mode it reads `NomDeLaBase`. Any other `dbitype` leaves `sql` empty and runs no query. The second method runs only when `bTraitement` is false. It selects `Code` for rows with `TypePlan = 4`, ordered by `Code`, and grows `dossierlist` by one slot per row. In both methods `cnx.Close()` is the last statement in a straight line of code. An exception from `ExecuteReader`, `Read` or `GetString` therefore leaves the connection open. `GetString` throws, for example, when the column is NULL.

The fix is to wrap everything after `cnx.Open()` in a try, with `cnx.Close()` in a finally. `Open` stays outside the try. If opening fails there is nothing to close, and calling `Close` on a connection that never opened would do nothing. I am not adding a catch. Callers should still see the exception exactly as before, and the only difference is that the connection is released first.

I could rewrite these blocks with `using` for the connection, command and reader. That would also dispose the commands, which are never disposed today. But every method in this layer uses explicit `Open`/`Close`, the same problem exists in sibling files, and I want one consistent change that is easy to review. Try/finally keeps the current statements and French comments where they are, only indented. `dreader.Close()` stays inside the try after the read. If the read throws, the reader is not closed explicitly, but closing its connection makes it unusable, so nothing stays held.

There are edge cases to check. In the first method, when `sql` is empty, the finally still runs and closes a connection that never ran a query, which is what happens now. `code` is returned after the finally, so on success the value is the same. In the second method the finally sits inside the `if (!bTraitement)` block, so when the flag is already set no connection is opened and there is nothing to close. I still need to confirm where the flag is assigned relative to this block. It is probably after it, which means an exception would skip setting it and a later call would query again. I am not changing that behaviour here. If the read fails partway, `dossierlist` may hold some rows, but the caller gets the exception rather than the array.

Other files in this layer have the same unguarded pattern and need the same treatment. One is the `PARAMS_INTRASTAT` lookup that fills the agent fields. Another is the `SOCIETE` read that builds the company name, address and language code. A third is the `RUBRIQUE_BILAN`/`RUBRIQUE_SUM` counting code, where an unknown document type throws from inside the open connection. That throw now ends up in the finally as well. Doing them all together keeps the layer uniform.

A test should force a failure after `Open`. Options include a `dbitype` query against a schema missing the column, or a NULL `Code` that makes `GetString` throw. The test should then check that the exception still propagates and that the connection's state is `Closed` afterwards. A second test should run the normal path of both methods and check that the returned string and the ordered code array match what they were before.